When two Bezier curves have different control point counts, AreSame walks them with a step of 1/epsilon. For any epsilon below 1 this checks only t = 0, so curves that differ past their start point are reported as the same. The comparison should actually sample along both curves.

In AreSame, curves with equal control point counts are compared pairwise, point by point. Otherwise the method walks both curves starting from t1 = 0 and pt1 = 0. The step it uses is 1/epsilon. Epsilon is a small tolerance, so the step ends up larger than 1. The existing comment admits this: after checking t = 0, both parameters jump past 1 and the loop ends. The result is that two curves with the same start point compare as equal no matter what the rest of the curve does. This is a plain inversion. The step should be epsilon itself.

The fix is to set step = epsilon. I also need to correct the summary doc, which says "1/epsilon", and replace the comment so it describes a real walk in steps of epsilon until either parameter leaves [0, 1]. One thing to watch: a very small epsilon now means many iterations, and an epsilon of zero or below would never advance the walk. That case probably deserves a look.

A test should use two curves with different control point counts that share a start point but diverge later, and assert that AreSame returns false. A second test should use a degree-elevated copy of the same curve and assert true.